The zogen-shiki (increase/decrease formula) view still holds an old private routine, CallServiceZogenShiki. It calls the ExportZougenShiki service and shows the ZougenWndResult dialog. The view's code is being reworked along with its siblings, and this routine is leftover that should go. Dead service-calling code confuses maintainers about which export path is live. It also keeps extra coupling to the result window and the interop helpers.

This file ends with a private async method, CallServiceZogenShiki. It attaches the shiage landania list to a WsZogenShikiResult and posts it to G100_Zougensanshutsu.svc/ExportZougenShiki. It then converts error message IDs to text, opens ZougenWndResult as a modal dialog owned by this window, and puts keyboard focus back on whatever element had it before. It always returns true, and it never uses the status value it reads. Nothing in the part of the file that stays looks like it calls this method, so it is probably dead. Neighbouring views are also losing stale helpers, such as calcMokuzai, and being restructured, so removing it fits that cleanup. The method directly above it, which returns wsResult, stays as it is.

Before I delete it, I need to search the whole partial class and the project for any call to CallServiceZogenShiki. I also want to check whether ZougenWndResult, WindowInteropHelper or Keyboard are still used here. If not, their using directives can go too. No test is needed beyond confirming that the project still builds and the export screen still behaves the same.